When someone signs in with Facebook from the login screen, the chat and task server should log in with the Facebook account's config, not carry on with an earlier guest chat login. The hall's online-player count then needs to reflect that login. Without this, Facebook players are logged into chat under the wrong identity.

At the moment LoginSceneManager sends the player on to the hall with Global.goToHall() once logining is set and UserData.configs is non-empty. Nothing at that point tells the chat to connect with the config that has just arrived. As a result the chat login probably keeps whatever it started with, and for a Facebook sign-in that can be the guest login. The fix belongs at that same point: right before going to the hall, get the ChatDataHandler on the persistent "Socket" object and call connectServer(). That way the chat follows exactly the login that opens the hall. Triggering the connection from the hall scene would not be tied to which login finished.

While I'm in Start I'll also set Configs.version from Application.version. The hall's version label assertion has to change to match. The new chat test starts from an empty session key and loads Login. It cancels loading and waits for configs, then clicks the Facebook button. It should pin the task command to "task 01TONNfb_facebook-localuser" and check that the online count shows 3.